Three problems come up in the panel program. First, when a panel's start tag, written as a comment like (<Pattern Id="1" Name="Two holes">), lies between two line ids, reading it back does not give its parameters by name plus the tag name as the operation. Second, opening a file with unsaved changes while no file is being edited (a new water-jet program, for example) and answering Yes to the save question has no file to save to; the open should stop and leave the changes in place, still marked unsaved. Third, a drilling refused for a dwell of 0 under G81 stays refused after switching to G83, even though G83 hides the dwell and never writes it.

These are three separate faults, and each needs a test that pins the behaviour down. The first is in reading NC code. NCCodeRader.BuildNCWordList takes a range of lines and a tag name and returns words with an Address and a Value. A start tag that the program writes itself is a comment in the form (<Pattern Id="1" Name="Two holes">). When it sits between the two line ids, I expect Id=1 and Name=Two holes from its attributes, in that order, and then Oper=Pattern from the tag's own name. The quoted value contains a space, so the attribute parsing has to honour the quotes and not split on whitespace. The test builds three lines (a G0 line, the start tag and the closing tag), reads the range 0 to 2 for "Pattern", and compares the words as Address=Value strings.

The second fault is in OpenFile. When BNoSaved is set, the save question is raised through CallWantToSaveEventValue. If the answer is Yes but the list was never saved to a file, there is no path to write to. The open probably just continues in that case, so the new file replaces the unsaved operations. I would rather stop the open and report it as cancelled than invent a path or quietly drop the changes. BNoSaved has to stay true, because nothing was written, and the list must still hold StartOperation, PocketOperation and EndOperation. In the test I first export a FaceOperation program to the file, so that an open that wrongly goes ahead would show up as a changed list.

The third fault is in drilling validation. DrillingDrillPanelInput.ValidateNCCode checks the dwell P. With G81 and P 0, refusing it is right. After a switch to G83 with Q and E, the P field is hidden and never written. Validation probably still reads the old value, though, and keeps failing. The check should only look at fields that the current cycle type shows and writes, so a hidden stale value cannot block the operation. The stored P value can stay as it is, which means switching back to G81 refuses it again as expected.

The drilling test goes through SetWindowValuesThisPanel with the Params helper, the same way the panel is filled in real use. The drilling test asserts that validation fails under G81 and then passes under G83 on the same panel instance. The code changes belong in the reader, in the open and save flow and in the drilling panel. Other cycle types that hide fields may deserve the same look, but I would keep this change to drilling.